The data-access classes are full of explicit casts that do nothing, for example casting a broker to IModelingElementDataBroker just to call ElementIDs. They clutter the code and hide the real types. The code should read cleanly and behave exactly as it does now.

In this loop over domainDataSetIDs, I cast the results of DomainElementManagerDataBroker(elementTypeID) and PrototypeDomainElementManagerDataBroker(elementTypeID) to IModelingElementDataBroker before calling ElementIDs. Elsewhere the same pattern appears: sites already call ElementIDs directly on ScenarioManagerDataBroker and AlternativeManagerDataBroker after the same kind of cleanup, and the three-argument ElementIDs overload is called straight on DomainElementManagerDataBroker. That suggests the returned broker interfaces probably already expose ElementIDs through inheritance, so the cast is redundant. I'm removing only these redundant casts instead of changing the broker types, because the goal is readability with no change in behaviour.

The main risk is overload resolution. If a broker interface declared its own ElementIDs with the same signature, which would hide the inherited one, dropping the cast could change which method is bound. I need to check the interface hierarchy to rule that out. The build should confirm that the calls compile, and the existing tests that cover element and prototype enumeration should still pass unchanged.